The documentation in the DeviceSetting constructor no longer matches how the code works. Its summary says the pre/after symbology logic lives in SettingDialogViewModel. It describes the "GGII" barcode items only as "listed in AllCode" in DeviceHelper.4.cs, and it does not say what frame those items are written as. It also says buttons are dispatched by their Chinese Name, and the inline comment above the trigger/cancel buttons says the same. Someone adding or editing a setting item could be misled by this. The comments should describe where each piece really lives and what key the buttons are dispatched by.

The summary above the DeviceSetting constructor explains the command forms a setting item can carry. These are "0xNN" config tags, "GGII" barcode items, six-letter ASCII names, and dash-separated hex frames. It also explains why Name starts out as the Chinese text. Several of its pointers are stale. It attributes GetPreAfter to SettingDialogViewModel, but as far as I can tell the method now sits on DeviceHelper. It describes the GGII items only by their membership in AllCode. It says buttons outside the two lists are dispatched by their Chinese Name. The short comment before OtherTriggerSetting/OtherCancelSetting repeats that "按中文 Name 分派" claim.

I'm checking the cross-references against Device.5.cs and DeviceHelper before I write anything down. From what I can see, Device.5.cs now compares against ChineseText rather than Name. That means Name can be switched to the current language by InitSettingItems without breaking dispatch. The old wording tied the Chinese starting value of Name to dispatch, and that link no longer holds. So I'm separating the two facts: buttons are matched on ChineseText, and Name merely starts Chinese before InitSettingItems localises the listed items.

For the GGII items, the useful information is the actual frame they become: 04 20 00 04 followed by "GG II 01 value", built in DeviceHelper.GetSettingFrame. That tells a maintainer how a new barcode code will go on the wire. A list name alone doesn't tell them that. I still need to confirm that GetSettingFrame really produces exactly that layout before I commit to it in prose.

This is a comment-only change. No behaviour changes and no other file needs touching. There's nothing to test directly. The one thing worth keeping true is that Device.5.cs keeps keying on ChineseText. If someone later reverts it to Name, both comments become wrong again and localisation would break button dispatch.